A point column can only be sorted by X, by Y or by X times Y. Users also need to order points by their distance from the origin, nearest first. The column already contains distance logic, but no sort mode reaches it.

In PointColumn, both the comparison and ToNumber have a second branch guarded by GetSortMode() == FentavanGEnum4.XTimesY that computes Math.Sqrt(X*X + Y*Y). An earlier branch probably already handles XTimesY with the X * Y product, so this Euclidean code is dead. The cause is that FentavanGEnum4 has no member for distance. I will add a Distance value at the end of the enum so the existing members keep their order. Then I retarget those two branches to Distance rather than writing a separate distance routine. This reuses code that is already there. Because the comparison calls ToNumber, ordering and the numeric value stay consistent. The enum's summary should mention the new key.

The test should use points whose order differs between the product and the distance. With (3,4), (1,1) and (0,6), the distances are 5, about 1.41 and 6, while the products are 12, 1 and 0. So SortAscending must give (1,1), (3,4), (0,6) when the distance is used, but not when the product is used. The test should also check that ToNumber of (3,4) returns exactly 5.